Calling code from another project (the message enum refers to DORLENEX) expects the shared helper modules to support a looser calling style. Today `SingleCompare` and `ToRoundDown` can't be called as methods on a Single value. `To45Adust` and `ToRoundDown` always require a digit count. Callers written that way fail to compile, and the library should accept them unchanged.

Today `SingleCompare(Value1, Value2)` is a plain module function that falls through to the three-argument overload with a tolerance of 0.0005. `To45Adust(Value, Digits)` rounds half away from zero at Digits places and requires Digits. `ToRoundDown(Value, Digits)` truncates toward zero, also with Digits required. The incoming callers probably write forms like `x.SingleCompare(y)` or `v.ToRoundDown()`, and they call `To45Adust` with only a value. Rather than editing every call site, I'm marking `SingleCompare` and `ToRoundDown` with the Extension attribute. I'm also giving Digits defaults: 4 for `To45Adust`, matching the `To45Adust(Pos1, 4)` calls in `LineAndPoint`, and 0 for `ToRoundDown`, meaning whole-number truncation. The same pattern is going into the graphics and message modules.

Making a parameter optional keeps every existing positional call valid, so current behaviour shouldn't change. Overload resolution still needs a look: `To45Adust` also has a PointF form, and with optional parameters a one-argument call must still bind unambiguously. Tests should check that `(-1.238).ToRoundDown()` gives -1, that `ToRoundDown(1.238, 2)` gives 1.23, that `To45Adust(v)` matches `To45Adust(v, 4)`, and that extension-style `SingleCompare` matches the plain call.